The designer code for the CSharpDialogs phase offset spin editors sets DecimalPlaces through a cast to uint. This no longer matches the type the spin control's DecimalPlaces property expects, so the dialog should build again with those offsets still shown as whole numbers.

Right now the InitializeComponent-style code assigns mpPh6IoffsetSpin.DecimalPlaces and mpPh5IoffsetSpin.DecimalPlaces the expression ((uint)(0u)). That only compiles if the property's type has an implicit conversion from uint, such as uint itself. The spin control these fields use probably now declares DecimalPlaces as a signed int. There is no implicit conversion from uint to int, so both assignments fail. The fix is to assign a plain 0 literal. That works with an int property and keeps the same meaning: no decimal places. I prefer this to an explicit int cast because it is cleaner, and it is what the designer would write if it regenerated the file.

The EditValue setup right after each assignment stays as it is. Other spin controls in this file, and possibly designer files in other dialogs, probably use the same uint pattern and need the same edit, so I'll search for "(uint)" across the project. The check is simple: the project compiles, and both offset spins still show and accept integers only.